When a player falls to their death, their kill score is decremented even at zero, so it can go negative. Scores should stop at zero. Also, a player who already has quad damage should only skip the Damage pickup. It currently stops other powerups from being handled in that pass.

In the fall-death handling, the code looks up the player's GameData entry by PlayerNumber and unconditionally does KillScore--. A fresh player who falls therefore ends up at -1, and the existing test even asserts -1. I want the score clamped at zero. The simplest fix is to decrement only when KillScore is above zero; a Math.Max expression would do the same with less clarity. The test needs updating. It should seed KillScore to 1, then assert it drops to 0 after the fall. Ideally another check pins that a zero score stays at zero.

In the powerup handling, the "only one powerup per player" guard for Damage uses break. Break leaves the whole enclosing loop, so any remaining entries in that pass are silently skipped. Continue skips just this one and keeps processing the rest, which is the intended meaning of the guard. It is probably worth checking that the Shield and other branches don't rely on the early exit.